The Workflow Manager reads a dictation's properties for its rules and then has to copy, move or delete the same dictation. Today it can get the properties, but it has no single call that also hands back the dictation object, optionally using the property cache. It should get both together, with cached properties reused for unchanged files, so that rule evaluation and file handling work on the same dictation.

The existing single-argument GetDictationProperty call just assigns the result of another lookup. Nothing in this class returns the dictation object itself, so the router would have to create it a second time before acting on the file. I am adding an overload that creates the dictation through DictationFactory.CreateDictation and returns it with the property. With bUseCache set, it first asks TryToGetDictationPropertyFromCache. On a miss it builds a DictationProperty from the dictation and m_DictPropConfig and stores it with SaveFileToCache. I am also adding a ref-style wrapper that discards the dictation, for callers that only want the property.

Edge cases: if the factory returns null (the file is not a dictation), the property stays null and nothing is cached. On a cache hit the dictation is still created, because the caller needs it to move the file. Without bUseCache the cache is neither read nor written. CheckInitialized runs first, as in the other calls. The router probably needs to switch to the new overload; that still needs a look. Tests should check that a WAV dictation's author comes back and that a repeated call with the cache gives the cached property. They should also cover a non-dictation file.